Two problems come up when loading CSV files. First, on a scheduled run, a file with too few columns is meant to be moved to the InvalidColumnCount folder, but the file is still open when the move is made, which can make the move fail. Second, when foreign unit cost is used instead of an exchange rate, a blank Unit Selling Price (for type 4) or a blank Foreign Unit Cost makes the load fail. A zero home price also does not get the expected rate of 1.000000. Blank values should count as zero, and any zero on either side should give a rate of 1.000000.

In the scheduled path, when a row has fewer fields than the minimum, the code logs the field count and calls MoveToInvalidColumnCount, then returns. The reader `r` is still open on that file at that point. Moving the file probably deletes the source, and the open handle blocks that. My fix is to call `r.Close()` right before the move. Closing at that spot is enough because the method returns immediately afterwards. Wrapping the reader in a larger restructure would touch more code than this needs. I still need to check whether `r` is disposed again later on the normal path, but the early return should avoid a double close.

In the branch where Use Exchange Rate is False, `double.Parse` is called on the Unit Selling Price (type 4) and on the Foreign Unit Cost without any guard. An empty string makes it throw. I'll map "" to "0" before parsing, the same way the matching code for columns 33 and 46 is being changed. The rate check is also weak. It tests whether foreign cost divided by home cost equals 0. A home cost of 0 makes that NaN or infinity, so the check does not catch it, and 0/0 behaves the same way. Testing each value against zero directly says what is meant: a zero on either side gives 1.000000. The comment needs updating to match.

A test should run with Use Exchange Rate=False and a foreign-currency account, and load two lines. One line has a blank foreign cost. The other has a zero selling price against a foreign cost of 10. Both should end up with an Exchange Rate of 1.000000, and neither should throw. A scheduled-run test should confirm that a short file ends up in InvalidColumnCount.